The Opera interface classes all call BuildFullXmlMessage with a boolean, but each caller gives that boolean its own local name: bAddVersionElement, NeedFullXmlMessage, thisHeaderRequired, EchoToken, m2ToClient. None of these names describe what the flag actually controls, which is whether the outer request node is stripped from the body. Readers are misled into thinking it adds a version element, an echo token or a header. Every call site should use one consistent name that says what the flag does. Behaviour must stay exactly the same, since only naming is being fixed.

Every Opera service method builds its raw SOAP request by passing credentials, the serialized header, the serialized body, a boolean, and two element names to BuildFullXmlMessage. In this file the NameLookup and FetchAddressList methods keep that boolean in a local called bAddVersionElement and set it to false. Other files name the same argument NeedFullXmlMessage, thisHeaderRequired, EchoToken or m2ToClient. These names disagree with each other, and most of them suggest the flag adds something. From the intent, it decides whether the outer request node is removed.

The cause is naming drift: each class uses its own local name for the same argument. I want a single name, removeOuterRequestNode, in every caller. With that, anyone comparing two service methods can see at once that the flag means the same thing everywhere. I am leaning against replacing the local with an inline literal or a named argument at the call. Keeping a declared local next to thisRootElement and thisRootType matches the existing pattern of configuration variables at the top of each method, and keeps the change small.

The values must not move. NameLookup and FetchAddressList stay false, and the Availability caller stays true. Its two element-name strings also become outerMostRequestNode and secondOuterMostRequestNode, which spells out that they are the outermost and second-outermost request nodes. The string values themselves, the root element and type names, the SOAPAction format and the PostMessage path are all untouched. The BuildFullXmlMessage parameter name itself probably deserves the same name, but I still need to check how it is declared.

All other callers need the same rename, so I will search for every BuildFullXmlMessage call to make sure none keeps an old local name. Because this is purely a rename, a test should pin down that the RawRequest built for NameLookup and FetchAddressList is byte-for-byte identical to before, with the false flag value both of them use. That proves no behaviour shifted.